The codebase carries many casts that add nothing, such as converting values to the type they already have or casting lambdas and nulls that the compiler can infer. They clutter the code and hide intent. The cleanup must leave behaviour unchanged, including log message text.

In the vendor issuance path, after a serial is saved as modified, Logger.Log builds a "Serial Issued" message that concatenates sn.Qty with an explicit (decimal) cast. If Qty is already a non-nullable decimal on the serial entity, which is probably the case, the cast is a no-op and only adds noise. This matches the wider cleanup elsewhere: dropping IDbConnection casts on connections, casts on Identity lambdas and ForEach delegates, casts on compId, and the "null as int?" in a conditional. So I drop the cast and leave the rest of the message as it is.

The one risk is type. If Qty were decimal?, the cast would matter: it throws on null, whereas plain concatenation writes an empty string. So I need to check the declared type of Qty before relying on this. For a non-null decimal, string concatenation formats the value the same way with or without the cast. A test should check that the logged text stays identical for a given serial, quantity, SKU, UOM and order reference.